When saving is turned off, bakery progress gets lost between buildings: each new building loads a fresh level-1 progress, so what was earned in the last shift is gone. Progress should still carry over within the session even though nothing is written to disk.

Right now the static saver only touches the save file. Save writes through progress.Save(SavePath) when Enabled is set and does nothing otherwise. Load always calls BakeryProgress.Load(SavePath), which hands back the saved progress or a fresh one at level 1. So with saving disabled, whatever the current shift earned is dropped, and the next building starts over. It may even pick up a stale file from an earlier enabled run.

I'll keep a static in-memory progress. Save stores it when disabled. Load returns it when disabled, or a new BakeryProgress if nothing has been kept yet. I'd rather not gate the write inside BakeryProgress or write to a temp path, because disabled should still mean nothing goes to disk. One edge case: the kept value is a reference, so later mutations show up on the next Load, and that seems fine. Whether the delete path should also clear the in-memory copy still needs a look. A test should check that with saving disabled, a Save followed by Load returns the same progress and leaves no file behind.